The service settings dialog in frmService reads and writes the service start type through an enumeration nested in ServiceController (ServiceStartType). That ties the form to the controller class, which is being reworked. The form should use the shared Win32 start-type constants for automatic, manual and disabled. The dialog must keep loading and saving exactly the same start type as today.

Right now frmService maps oServiceConfig.StartArt to the three radio buttons, rbnAutomatisch, rbnManuell and rbnDeaktiviert, by comparing it against ServiceController.ServiceStartType.SERVICE_AUTO_START, SERVICE_DEMAND_START and SERVICE_DISABLED. Any other value falls into Case Else. On save, it writes the matching member back into oServiceConfigFormular.StartArt. The problem is this dependency on the controller's nested enum. I want the start-type values to come from one place, the Win32Api definitions, which match what the Windows service API expects. The form then no longer needs a type owned by ServiceController. I switch both the Select Case and the If/ElseIf chain to Win32Api.SERVICE_AUTO_START, SERVICE_DEMAND_START and SERVICE_DISABLED, and I leave the logic around them unchanged.

The main risk is type compatibility. StartArt is probably declared as the old enum. If so, assigning a Win32Api constant will need StartArt retyped to match, or a conversion under Option Strict. I still need to check that, and also any other code that reads StartArt. I also need to check that the numeric values are identical, so stored or queried configs keep mapping the same way. The Case Else path still shows unlisted types as disabled. A test should load each of the three start types, confirm the right radio button is checked, then save and confirm the same value comes back.